The xref scan stops at the first xref that is missing or already visited and reports a pass, so later xrefs in the same drawing never get checked. Separately, a failure while fetching a DWG file is silently swallowed. Both hide real problems from users.

In the xref loop, a block whose resolved path is empty, points to a missing file, or is already in xrefPath sets bRet to true and then breaks out of the block table scan. The comment even admits that later xrefs in the same drawing are skipped. Using continue instead of break keeps bRet true for that entry but moves on to the next block, so each remaining xref is still examined. I want to check that nothing after the loop relies on the early exit. A test should build a drawing where the first xref is missing and a later one is valid, or one that fails the check, and confirm the later one is reached.

Lower down, the method that ends with GetDwgFile(guid) has an empty catch (Exception), so any failure just returns null. I'll keep returning null but capture the exception. I'll also raise it through ProjectErrorOccurredEventArgs and FireErrorOccurred, passing the message and the exception, so listeners see why it failed. A test should force an exception and assert the event fires with null returned.